When the room listing fails, FindOrCreateRoom logs an error but never calls the callback, so the caller waits forever. It should answer with null and cache nothing, so a later call can retry. Separately, a failed join should not drop a different connection registered under the same room id.

FindOrCreateRoom caches the chosen room id and otherwise asks the server. In the PlayerIOError handler it only logs "ERROR! ShipGridManager/CreateMatch" and returns, so onEvent is never invoked and callers hang. I'll call onEvent(null) after the log. Because the id is only cached on the success path, nothing stale is kept, and the next call after a fixed listing finds the room again. I'll also extend the doc comment to say a failed listing answers null. Callers that assume a non-null id probably need a look.

The join failure handler calls rooms.Remove(room.roomId) directly. If another connection has since been stored under that id, this removes the wrong one. I'll route it through RemoveRoom and make RemoveRoom remove the entry only when GetRoom(server.roomId) is the same object. A test should set a list error and assert that FindRoom returns null rather than its "no answer" default. It should then clear the error and check that the normal id comes back.